When an image's coordinate system differs from the target coordinate system, the image points and geometry are not reprojected. When the two systems are the same, a needless conversion is attempted. Images in a different system therefore come out misplaced. Reprojection should happen only when the systems actually differ.

In both places where the image is reconciled with the target coordinate system, the code first checks that ImageCoordinateSystem and targetCoordinateSystem are non-null. The first place also requires imagePoints to be non-null. It then guards the transform with `m_imageCoordinateSystem.IsEquivalent(targetCoordinateSystem)`. The comment above that guard says its purpose is to skip transforms that aren't necessary, but the condition is inverted. The conversion block, which checks `IsLatLongGCS` to decide whether elevation is converted, runs only when the systems are equivalent. It is skipped exactly when a reprojection is needed. The fix is to negate the check in both places so the body runs only for non-equivalent systems.

I'm keeping the existing structure rather than reworking the null checks, because the logic inside the block is already written for the differing-system case. Tests should cover three cases. With equivalent systems, the points come back unchanged. With different projected systems, XY and elevation are converted. With a lat/long image system, elevation is left alone. Callers that came to rely on the current behaviour probably still need a look.